The static field that alternates the unlock popup between "Unlock All Levels" and "Unlock All Ships" is called `temp`, which tells a reader nothing. Give it a name that says what it tracks, so the alternation is readable, with no change in behavior.

In `ShowUnlockPopup`, a private static int called `temp` decides which offer comes up. When it is 0, the message becomes "Unlock All Levels" and the field is incremented. Otherwise the message becomes "Unlock All Ships" and the field is reset to 0. The `Msg` argument is always overwritten. The field only ever holds 0 or 1, and it really means "which offer is shown next". The name `temp` hides that, and the comments have to explain it. I'll rename it `nextOffer`.

I'm keeping this to a plain rename. Turning it into a bool or an enum, or making it an instance field, would be a separate decision. Making it an instance field would also break the documented sharing across all instances. The field is private, so no other file should refer to it. The starting value of 0 and the order, levels first, stay the same. A test would call the popup several times and check that `Tittle.text` alternates, starting with levels.